The built hub scene has no outside area. The exit room's door out and the door back in lead nowhere, so a student cannot step outside the hub and return. The hub needs a working outside to walk into and back from, the way the real scene does.

Right now the hub builder wires the settings pop-up tabs and close button. It then calls HubRooms with the fast travel, settings and shop parts, and moves on to the join-class terminal. Nothing creates an outside area, so Hub_FastTravel has no exterior room. Its door to the interior and its door to the exterior are not placed or tapped. I'm adding one call, right after HubRooms, to a helper in the other builder file. I put it there because it needs the hub, the fast travel part and the scene list, and HubRooms has already set up the exit room that the door out gets parented into.

The outside area has to start inactive. Otherwise both areas take input at the start. The test should walk the mathling left to the exit room and tap the door out. It should then assert that inside is inactive and outside is active, tap the door back in, and assert that the two states swap back. This also checks that the outside is added to list_Areas as its second entry.